The asynchronous DataConfig `CreateAsync` extension reads the new record's identifier from the wrong member of the Create response. It looks for `CompleteRequestInstance` on a `CreateResponse2` part, but the current response types carry the identifier as `Request_ID` inside a `CreateResponse` part. Callers creating configuration data need to get back the `Request_ID` of the created record, and the method needs to compile against the current service types.

Right now `CreateAsync` fills an `InputMapping11` through the caller's proxy and calls `CreateAsync` on the `DataConfig_PortType` client. It then unwraps the `CreateResponse2` result as `.CreateResponse2?.CompleteRequestInstance`. That member path does not match how the response is laid out now. The result wraps an inner part named `CreateResponse`, and that part holds `Request_ID`. Sibling methods are being adjusted the same way: the People Set call now reads `SetResponse1.Person_ID`, and the support-group Get reads `GetResponse?.Group`. So the generated wrappers have probably changed shape across the board.

The fix is to read `.CreateResponse?.Request_ID` and keep the null-conditional on the inner part. I also drop the comment that says the identifier comes from `CompleteRequestInstance`, since that is no longer true. I won't rename the generic type arguments, because the service still returns `Task<CreateResponse2>`. Any other caller that unwraps DataConfig responses probably needs the same check. A test should pin down that the returned string equals the inner part's `Request_ID`, and that a missing inner part yields null.